The Forever setup code is hard to follow because of vague and overloaded names. In the setup dialog, state is held in names like "have", "hasFiles", "shared", "done" and "oldClient". "testRoot" means a beta install in one place and a resolved client root in another. Writing Config.wtf locale and startup settings is done through the memory-patcher class, which hides what those calls do. I want the names to say what each value or button is, and the config-file writing to sit somewhere that matches its job. The launcher's behaviour, dialog results and diagnostic text must stay exactly the same.

Right now WriteForeverLocaleFiles resolves a beta install from the T12 channel path, or failing that from ForeverDefaultRoot. If that works, it calls WowMemoryPatcher.ApplyForeverLocale. The T12 run path works the same way. It calls WowMemoryPatcher.PrepareTestStartupConfig only when WTF\Config.wtf does not exist yet, and calls ApplyForeverLocale on every run. Neither call touches process memory; both write Config.wtf. Having them on the memory patcher makes a reader expect something riskier than a settings file. I'll route these calls through a class named for Config.wtf, ForeverConfigWtf, with the same signatures. I still need to check every other caller of the old methods so nothing keeps pointing at the patcher for config writes. I also need to confirm the moved methods behave identically.

In the setup dialog, four locals are shared between the refresh routine, the button handlers and the diagnostics copy: selected, have, hasFiles and shared. "have" is the installed build found for the selection, or for its resolved client root when the selection has none. "hasFiles" means the resolved root has CASC indexes. "shared" means those files belong to another Battle.net installation, and it is only checked when indexes exist. I'll rename these to installedBuild, hasCascFiles and hasSharedFiles. Inside refresh, "testRoot" is really the result of ForeverTorrentLayout.ResolveClientRoot on the selection, so it becomes clientRoot. That frees "testInstall" and "testRoot" for their other meanings elsewhere. The buttons "done" and "oldClient" become save and updateTestCopy, matching their labels.

A plain rename is the right size here. I could restructure the dialog state into a small object, but the comment already explains that refresh rewrites all four values on each path change. The delegates capture those locals by reference, so renaming keeps the capture semantics exactly as they are. A restructure would risk changing when diagnostics see fresh values. In the ancestor walk that rejects reparse points, the loop variable "link" names every directory up to the drive root, not just links, so "dir" reads more honestly. The method's testRoot parameter stays as it is.

ForeverSetupDiagnostic in another file takes these values as parameters, so its parameter names change in the same step. The lines it emits must not change: "Installed build:", "Required build:", "CASC files detected:" and "Shared client files detected:" keep their wording and their yes/no or unknown fallbacks. The companion files get similar local renames, such as typedRoot and data000. There, a few single-use temporaries are folded into their only use. That is fine as long as each expression is still evaluated once, in the same order.

The edge cases to keep straight are all in refresh. An empty selection yields an empty clientRoot, so there is no index probe and no shared check. A parent folder with no build of its own still shows the build found under its client root. Save is enabled purely on whether the folder exists. Repair needs the profile online, CASC files present and nothing shared. The status priority is unchanged: shared install, then no folder, then no files, then profile offline, then build match, then update needed. The dialog results also stay mapped as before: Retry for repair, Yes for updating a test copy, OK for save.

A test should pin down that behaviour rather than the names. For a given folder it should check the status text chosen in that priority order, the Save and Repair enabled states, and the returned DialogResult for each button. It should check that Config.wtf is created only when missing while the locale is applied every run. It should also assert that the diagnostics text matches the current output line for line.